The main window only lets staff create, edit and view cases and open a case's documents. Several things people need every day cannot be reached from it. There is no way to open the on-site photos for the selected case. There is no way to create or reopen the documents that exist apart from any case: the administrative-penalty authorisation, the complaint/report registration form, the inquiry notice and the on-the-spot penalty decision. There is also no way to maintain the model texts kept for each case reason. All three should be reachable from the main toolbar, and each should respect the user's function rights.

FrmMain has a toolbar with 新建案件, 修改案件 and 文书, a separator, and then the admin buttons for rights, signature and client settings. Everything it opens is driven by the case selected in dgv案件 through SelectedCaseID. Nothing on it reaches the photo document, the documents that stand outside a case, or the case-reason template texts. The new user controls for individual documents already separate template-editable fields (InitTemplateControls, ShowTemplateData) from case data. So the template side needs an entry point in the main window as much as the case side does.

I'll add a private OpenDocument(文书ID, objectID) helper. It finds the 功能 row whose 文书ID matches and checks SysConfigInfo.IsHaveFuncRight on its 功能ID, returning if the user lacks the right. It then opens FrmDocuments with EnforcementID set to objectID, the caption set to 显示文本, and dr文书模板 resolved with FindBy功能ID文书格式 for the current _fileformat. For case documents objectID is the case ID. For standalone ones it is the document's own ID, and 0 means a new one. Routing the photo and standalone-document entry points through this one helper keeps the rights check and the template lookup in one place rather than repeated per button. Select(...)[0] assumes every document number used here has a 功能 row. That holds for 98, 1, 2, 3 and 31 only if the system configuration defines them, which I still need to check.

现场照片 mirrors the existing case buttons: take SelectedCaseID, do nothing when it is 0, otherwise open document 98 for that case. 独立文书 is a ToolStripDropDownButton. I'll rebuild its menu on DropDownOpening, clearing it every time, so documents saved since the last look appear. For each of 1, 2, 3 and 31 I call the matching Load0xxByOrganID for SysConfigInfo.CurrentOrganID. I add a submenu titled with the table name, holding "新建" followed by one entry per existing row. Each entry shows "编号" plus the ID, and the 文号 too when that column exists. This relies on each returned table being named after the document and having a "<TableName>ID" int column. I need to confirm that against the service, since a wrong name throws when the menu opens. The menu gets a single "-" placeholder at design time so the drop-down has something to open before the first rebuild.

The lambdas need care. The loop variable 文书ID is copied into a local id before capture, so the handlers don't depend on how the compiler scopes foreach variables. objectID is declared inside the inner loop, so each row's handler keeps its own value.

案由范文 opens FrmSelectCaseReason and stops unless the result is OK. Otherwise it opens FrmEditTemplate with dr案由 set from FindBy案由ID(frm.CaseReasonID). That is where the template-aware user controls come into play. I'm not putting a rights check here the way OpenDocument does; whether FrmEditTemplate guards itself is still worth a look. Besides the handlers, the fields must be declared and constructed, their Name, Text and event hooks set, and the toolbar order changed. Photos and standalone documents go right after 文书, and 案由范文 goes after the separator with the admin buttons. The handler code needs System.Data for DataTable and DataRow.

A test should pin down several things. The photo button does nothing with no case selected and opens document 98 with the case ID otherwise. Each standalone submenu lists only the current organ's records, and it refreshes on reopening. "新建" passes 0, and an existing row passes its own ID. A user without the function right gets no form. Cancelling the case-reason picker opens no editor.